The save observer should be able to drive the layout exporter's change collector through the same common collector contract as the other collectors. Today the exporter's fragment and relation methods use different tuple element names, so it cannot serve that contract. Existing direct callers must keep working.

The exporter collector exposes a public AddFragmentChanges that takes tuples named stringFragmentId, schemasName, operation, schemaName, ownerFragmentId, ownerType and fragmentGroup. IUpdateChangeCollector declares the same positional types, Guid, List<string>, int, string, Guid?, int? and string, but under the names Id, Attributes, ChangeType, SchemaName, Owner, Lcid and DisplayExpression. C# will not accept a public method as an interface implementation when the tuple element names differ, even though the types match. I could rename the public parameters, but that affects existing callers and hides the collector's own meaning of each element.

So I add explicit interface implementations of AddFragmentChanges and AddRelationChanges that forward to the public methods. Tuple names exist only at compile time, so the values pass through by position. The class declaration probably needs the interface added, and the sibling collectors get the same forwarding. Names such as Lcid and ownerType suggest different meanings, so I still need to check what the observer actually puts in each slot. A test should call the collector through the interface and assert that every element arrives in the same position as a direct call would deliver it.